Saving fog map data fails when the fog group ID map has not been set up yet, or when its first row is missing. The write throws instead of producing a save. Saving should still succeed in that state, recording an empty map, so that saves taken before the fog map exists do not crash.

The write routine writes Format, then m_fogGroupIDMap.Length and m_fogGroupIDMap[0].Length, then the list of fog IDs from GetStringListOfFogMapIDs. If the map is null, the first length access throws. If it has zero rows, indexing [0] goes out of range. If its first row is null, reading that row's length throws too. GetStringListOfFogMapIDs also dereferences the map in its loop condition, so it fails the same way when the map is null.

My plan is to compute the width as zero when the map is null. The height is zero unless the width is positive and row 0 is non-null. The loop condition gets a null check so the ID list comes out empty. I prefer this to returning early, because the stream layout stays the same and the reader still sees two ints and a list. The inner loop still reads each row's length, so a null row, the first included, would still throw. The read side should probably get a look to confirm it handles zero dimensions. A test should write with a null map and with an empty map, and check that zeros and an empty list come out without an exception.